In the VimService client, the asynchronous "...Async" methods for datastore, disk, host and licence operations never seem to report back. A caller who subscribes to DisableHyperThreadingCompleted, SearchDatastoreCompleted, DeleteFileCompleted, CreateVmfsDatastoreCompleted and the like gets no callback, so results and errors are lost. A failed delete or a failed datastore creation looks the same as one that never finished. Every "...Completed" event should fire once when its call ends, with the results, error, cancel flag and user state the call produced, so the event-based async API can actually be used.

Each private "On...OperationCompleted" callback follows the same shape. It checks a member for null, casts its argument to InvokeCompletedEventArgs, and raises that member with either plain AsyncCompletedEventArgs (for void operations) or a typed "...CompletedEventArgs" built from Results, Error, Cancelled and UserState. The trouble is which member it checks and raises. Here it is na, nb, nc and so on through nl. The events callers subscribe to are named after the operations, such as DisableHyperThreadingCompleted, SearchDatastore_TaskCompleted and QueryVmfsDatastoreExpandOptionsCompleted. It is unclear what the short names are meant to be. They are probably not what a subscriber fills in, so the null check fails and the completion is dropped, error included.

The fix is to make each callback test and raise the public event for its own operation. The pairing follows from the method names: OnDeleteFileOperationCompleted goes with DeleteFileCompleted, OnSearchDatastoreSubFolders_TaskOperationCompleted goes with SearchDatastoreSubFolders_TaskCompleted, and the same holds for the rest. I leave the event-args construction alone, since the argument types are already right for each operation. Void operations keep AsyncCompletedEventArgs, and operations that return a value keep their typed args over the raw Results array. I also leave the cast and the null guard in place, so with no subscriber the callback still does nothing rather than throwing.

I could add an alias or a forwarding step between the short-named members and the events. That keeps two names for one thing and hides the mistake instead of removing it. Raising the event directly is the pattern a reader expects from a SoapHttpClientProtocol proxy, and each callback stays a two-line change. I need to check that nothing else in the project reads or assigns na through nl, or the other short names in the sibling files. If something does, that code has to move to the events too, or the short members become dead.

The other VimService partial files have the same defect with other short names. Host reconnect, disconnect and maintenance mode use dr, dt, du and dv. Virtual disk defragment, shrink and inflate use ie, ig, ih and ii. License label removal and Reload use fe and ff. Those need the same rewiring in the same pass, or only some of the async API starts working. Because the class is partial, every event must be declared exactly once across all the files. I will confirm that each event named in a callback exists with a matching delegate type, for example SearchDatastoreCompletedEventHandler for SearchDatastoreCompleted.

Several doc and inline comments still say "When nc is null" or "When nj is null". After this change they describe a member that is no longer involved. They should be brought in line, or they will point the next reader back at the wrong name. This is wording only and does not change behaviour.

A test should pin down the contract per operation, not per file. Subscribe to one event from each group, say DeleteFileCompleted (void), SearchDatastoreCompleted (typed result) and a "_Task" variant. Drive the call against a stub endpoint and assert that the handler runs once, with the sender being the service and UserState passed back unchanged. Make the stub fault and assert that Error reaches the handler rather than being thrown. A second case should call an Async method with no subscriber and check that the callback completes without an exception. A reflection check that every "On...OperationCompleted" method matches a declared "...Completed" event would catch any name left unpaired across the partial files.